The gyro-gain window builds each joint row, its label and its number box, with hand-written code. The pause window lays out its joint rows with its own code. The two copies can drift apart. I want both windows to draw joint rows the same way from one place, so a layout fix only has to be made once.

For each body that has a joint, the gyro-gain loop creates a Label at x 4 and y+3, with the text index:name. It then creates a NumericUpDown at x 150 and y, sized 80 by 19, and adds both controls to panelGain itself. FormPause already has JointLabel and JointBox helpers that build joint rows in a panel, but they are private instance methods. So I make them internal static. JointLabel no longer needs to return the Label. I add a doc comment noting that it is shared with the gyro window. The gyro loop can then call FormPause.JointLabel and FormPause.JointBox. Once nothing here uses Point or Size, the System.Drawing using goes away.

JointBox presumably sets its own location, size and panel add, because the calls here drop them. I should check that it uses the same 150 offset and 80×19 size so the layout stays the same. JointBox sets DecimalPlaces to 1, so the gyro code must keep setting its own DecimalPlaces of 3, Increment, Minimum and Maximum after the call. Those assignments override the shared defaults. The order of things matters here. Setting Minimum and Maximum after the control exists is fine, and Module1.cel still assigns the gain value after the limits are set. The event handler is still hooked only after the initial value is set, so loading does not fire numGain_ValueChanged. A test should check that each row's label text, the box positions, three decimals, and the ±100 range are unchanged.